The item tests cover a single case: an article saved with a supplier code and read back. Nothing checks that an article without a code or name is refused, that code checks and look-ups find the right items, that a service linked to an article keeps its quantity and rejects fractional hours, or that pieces convert into whole boxes. The example data also gives articles only one usable unit, so box conversions cannot be exercised. I want the item tests to cover these behaviours against the example data, so regressions in validation, look-ups, links and unit conversion show up.

Today the file has one fact. It builds an article with ArticleEdit.New(false, 1, int.MinValue, int.MinValue, "CS"), takes a fresh code from NewCode, sets a name, adds one additional code of type 1, saves, fetches it with ArticleEdit.Get, and checks the code, the name, the additional codes and that DefaultUnit is 1. That is the whole coverage of the item module. Required fields, code uniqueness, look-up by code, item links and unit conversion are all untested.

Most new cases need a saved article, and some need one that is also bought in boxes. So I am pulling construction into a small helper that takes a name and an optional number of pieces per box. When that number is positive, it configures the box unit (IDUnit 2) in ItemUnitDefault.ItemUnitCollection. It sets the role list to { 3 }, AmountFrom to 1, AmountTo to the pieces per box, and IndivisibleAmountItem to 1. A second helper saves the article too. This will not work against the current example data, because the box unit has a null IDObjectType and so is probably not offered to articles. It needs 2001, like pieces. The unit roles should also read 1 BASE, 2 SALE, 3 PURCHASE, so that role 1 marks the base unit and 3 means purchasing. I will rewrite the units comment to match.

I am grouping the new cases by area. For saving, the existing test gains a box of 4 pieces, a check that AmountTo comes back as 4, a check that the selected VAT codes are BASECZ and BASESK, and a check that IsValidVAT holds. A theory covers a missing code and a missing name. It should pin the messages "Item code is required." and "Name is required." and also check that the article stays new after the AvalancheException, so a failed save leaves nothing half-persisted.

For codes, ItemCodeExists gets four tuples. The code from another item in catalogue 1 exists. The same code queried with the item's own ID does not, because an item must not collide with itself. The code in catalogue 2 does not exist, and an unused code does not either. A new article that reuses an existing code should report one broken rule on ItemCode, "This item code already exists.", with Information severity. That is a warning rather than a blocking error, and the test should fix that. ItemIDByCodeSelect must find both saved items, skip the unknown code, and match on an additional code type when asked for type 2.

For links, I will add a service (hour unit, type 2020) as an accessory service of an article. With AmountTo 1.5 it should read back with its code, name, unit 4 and amount, and the plain accessory collection should stay empty. An amount of 1.3 breaks the hour unit's 0.25 step. It should produce "The quantity must be a multiple of 0.25." and the save should throw. GetRolesFromMatch gets one pure check that the brand and season/size groups map to roles 1 and 2.

For conversion, 30 pieces with 12 per box should give 3 boxes, and the pieces passed by ref should round up to 36. Converting 13 pieces by purchase role 3 should give 2. A request that names neither a source unit nor a source role should throw ArgumentNullException with the message about IDUnitFrom or IDUnitRoleFrom. Because every code comes from NewCode, the tests do not clash with one another over shared example data.